The protected boolean `_flag` in this area-effect class has a meaningless name. It actually marks that the effect has entered its final 0.3-second fade-out and should stop processing units. Rename it so anyone reading or extending the class understands the end-of-life state without tracing the update logic. Behaviour must stay identical.

Right now `_flag` is cleared in the reset path alongside `_elapsedTime` and `Effect.Reset()`. In the per-frame update, once `_elapsedTime` exceeds `Life - 0.3f` and the flag is still false, it is set to true, `Effect.StopSmoothly(0.3f)` is called, and `_unitsInRange` is looped over. After that, the update returns early on every frame while the flag is true. So the flag means "fading out". I'm naming it `_fadingOut`, which reads naturally in both the guard condition and the early return. I'm keeping the explicit `== false` and `== true` comparisons so the change stays a pure rename.

The field is protected, so subclasses may reference `_flag`. I still need to check derived classes, because a rename would break them at compile time. Nothing else should change: the reset still clears the flag and the threshold stays at `Life - 0.3f`. Existing tests of the fade timing and early-return behaviour should pass unchanged.